The GALRETO load-condition code that sets up a rule load case from a CSIS load condition no longer builds against the current CSIS model. It imports CompAndLoadsDS as if it were a namespace, and it refers to enum members that the model's enums do not define: the harbour load case type, the InitialHkl condition type, the Severe/Normal probability levels and several load scenario names. The file should compile against the model's real enum names. The harbour flag, probability level, numeric load scenario and loaded/ballast choice must each keep their current meaning.

Right now this method reads the CSIS load condition and fills the rule load definition. It sets the harbour flag by comparing the load case code with LOADCASE_TYPES.HARBOR. It picks a severe or normal probability level depending on whether the condition type is LoadingConditionEnum.InitialHkl. It maps each HSRLoadScenarioEnum value to an integer in _rlsdef.loadScenario (1, 5, 2, 3, 1, 0, 12, 13, 14, 15). Later it uses the same InitialHkl test again to decide between loaded and ballast. None of this logic is wrong. The problem is that the names do not match the model.

CompAndLoadsDS is a class that holds the enums and entity types, not a namespace. A plain using directive on it fails. In the sibling GALRETO files the import is written as "using static GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS", or the class gets an alias such as CEntity. The enum members here do not exist in the model either. LOADCASE_TYPES and RendaFenProbLevelOption are not the model's type names, and HSRLoadScenarioEnum has members like Harbour_S, Seagoing_Ex, Operating_SD and Fatigue, not LowFreqLastingFull or HighPerformanceHkl. The other files in this area are being moved to the same model names, for example CargoRegionEnum.MidshipCargoArea and HSRLoadScenarioEnum.Fatigue. So this is one piece of a wider alignment, not a local rewrite.

I'll switch the import to using static and swap each name for its model counterpart, keeping every branch and every assigned integer as it is. The harbour check becomes HSRLoadCaseEnum.Static. The condition type test becomes LoadConditionTypeEnum.DNVRV5Prescriptive, in both places where it appears. The probability levels become SupplLoadCaseProbLevelEnum.DAMAGE for the prescriptive case and ANY otherwise. The scenario cases map as follows: Harbour_S gives 1, Harbour_SD gives 5, Seagoing_Ex gives 2, Seagoing_Wb gives 3, Flooding_S and Testing both give 1, Undefined gives 0, and Operating_SD, Survival_SD, SpecialOperation_S and SpecialOperation_SD give 12 to 15. I could fully qualify every enum instead of using a static import, but that would make this file differ from its neighbours and bloat every comparison. The loadScenario numbers are consumed downstream, so I must not renumber anything. The pairing of old to new names is the part I need to be most careful with.

There are some edge cases. Two scenario groups collapse to the same value 1, and I should keep that deliberately rather than tidy it. The switch has no default, so any scenario outside the listed cases leaves _rlsdef.loadScenario untouched, exactly as before. The comments still say "InitialHkl". I may leave them, but it would be clearer to note that this now means the prescriptive condition type. LoadingTypeEnum.Ballast keeps its name and is still the only value that gives ballast.

I still need to check the rest of this file, beyond the method, for other stale enum names. I also need to confirm that LoadingTypeEnum and the GetCSISLoadCondition* helpers resolve once the import changes. The using static form may also bring nested names into scope that clash with names in GALDALOR.ShipRules.Common or CsisModel.Enums. The sibling file adds an alias for CompartmentType for exactly this reason, so I should watch for ambiguity errors here too.

A test should build a CSIS load condition for each scenario value and assert the integer stored in loadScenario. It should assert that the harbour flag is true only when the load case code equals HSRLoadCaseEnum.Static. It should check that DNVRV5Prescriptive gives the DAMAGE probability level and any other type gives ANY. Finally, it should check that for the prescriptive type a Ballast condition selects ballast and any other condition value selects loaded.